When a user opens a modify-order dialog, the available-funds and position checks have no account to work with. The modify row's GetAccount returns nothing. The row also declares its own untyped copies of the order's fields (product, exchange group, asset account, stock code and others), and these do not reflect the order it was built from. The modify row should carry the order's values, and its account should be the one the securities desk holds for that order, so the checks run against real data.

Right now GetAccount returns default, so every modify dialog gets a null account. The class also declares its own copies of order properties, loosely typed ones such as Asset_account_No, Exch_group_No, Product_No and StockCode alongside typed ones such as OrderMsg and Precision. The row is built from another order row, as in new ModifyOrderInfo(rsp, null), so these duplicates probably shadow the same-named members it should take from that row. That leaves them empty or untyped. I'll drop the duplicates so the row's own order members are used, keeping only what is specific to modifying: IsChangeOthers and NewOrderVolume. I still need to confirm that the base row really exposes those names with usable types, because the == comparisons in the new lookup depend on it. OrderInfoRsp is losing its own copies in the same way, and its Command_id becomes a signed view of the base value.

For GetAccount I'll search InStockAccountDataCenter's accounts for the one whose Product_No, Exch_group_No and AssetAccoNo match the order. If none is kept, I'll return a new AccountModel with just those three numbers rather than null, so the dialogs never have to guard against a missing account. A test should check that an order record turned into an OrderInfoRsp and then into a ModifyOrderInfo keeps OrderId, Exch_group_No and the price as NewOrderPrice. Ideally it should also check the fallback account when the data centre holds no matching account.